The serializer class for our protocol messages is hard to read and review. Its Write and Read methods use meaningless local names such as num1, num2, instance1 and guildMiniInfo2, and some of them copy a value into a second local just to null-check it. Anyone checking that field 3 really writes roles, or that a nested read keeps the old value on null, has to trace each variable back by hand. I want the locals named after the message members they hold and the pointless copies gone, with the bytes on the wire and the read behaviour left exactly as they are.

Right now each Write method copies a message member into a local with an opaque name and then writes it. In FC_GuildQueryTaskListRes and FC_GuildQueryRoleCountRes, callback goes into num1 and result into num2. Each is written as a varint only if it is nonzero. The foreach loops over guildTasks, roles and counts use instance1, num3 and num4 as their loop variables. In the Read methods, a nested message is read between StartSubItem and EndSubItem into one local, such as andRewardAndSync or guildMiniInfo1, then copied into a second local, rewardAndSync or guildMiniInfo2, before the null check. The second local adds nothing.

The fix is plain renaming plus removing those redundant copies. The names I pick follow the member: callback, result, guildTask, role, count. For the nested read of guildMiniInfo, a local called guildMiniInfo would be confusing, because guildMiniInfoInstance already holds the existing value passed into Read. So I call it guildMiniInfoRead, which says it holds what came off the stream. For costAndRewardAndSync I keep the existing andRewardAndSync name and only drop the copy, so the change stays small. A bigger restructuring, such as folding the read into the assignment or pulling the repeated write-if-nonzero pattern into a helper, would change how the code is shaped. Every message type shares that pattern, so it belongs in its own change if it is wanted at all.

The things that must not move are the ones the comments already describe. A zero callback or result is still skipped. A null list still writes nothing, the same as an empty list. Each guild task still gets its own field 3 header, and the nested Write is still bracketed by StartSubItem and EndSubItem. All roles are still written before any counts, and the two list lengths are still not compared. A null result from a nested Read still leaves the field's existing value in place, because the assignment stays behind the same null check. The field numbers, wire types and call order all stay the same, so the output is byte-for-byte identical. I need to watch for name clashes. For example, a local named result must not shadow anything else in scope. The guildTasks foreach loop declares its own token inside the loop body, so that name does not collide.

The same cleanup applies to the other partial files of Protocols_c. There, locals like val2, tmp2, field1 and num1 get the same treatment, for the lamp lists, the dungeon dialog request and the rob-type select request. It also needs to be consistent across all of them, or reviewers will still meet the old names in half the class. Some of those writers differ in details, such as writing callback unconditionally, and renaming must not touch that.

For tests, I want round-trip checks on these messages that compare the exact bytes before and after. For FC_GuildQueryRoleCountRes, the ordering comment ends with a byte tail of 05 20 07. A fixed vector pins down that roles come first and each count carries its own field 4 header. Other cases worth covering are zero callback and result, which must be omitted, and null versus empty guildTasks, which must both produce no field 3. A read where the nested message comes back null should leave the previously set guildMiniInfo or costAndRewardAndSync unchanged.

Since this is a mechanical rename, the main risk is a typo where one local is swapped for another, for example writing role where count belongs. Byte-exact tests with distinct role and count values would catch that directly.